The MainMenuViewModel partial files have gathered using directives for namespaces they no longer draw on, and some code spells out SellaZo.Services.SlotPanel and SellaZo.Services.GameController in full even though SellaZo.Services is already imported. This makes the files noisy and harder to read. Stale imports also tie the view-model to namespaces it does not need, and a stray one may collide with a type name. I want the imports trimmed to what is actually used and the references shortened, with no change in behaviour: the slot bar and characters must still hide and restore as they do now.

In this part of MainMenuViewModel, entering a queued pop-up sets SlotPanel.IsShow and SlotPanel.CanHide to false, hides characters, and dequeues the next pop-up state from GameController.Instance.QueuePopupService. OnLeavePopupState sets CanHide back to true, restores IsShow to _slotBarIsActive and shows the characters. The contest path saves _slotBarIsActive from SlotPanel.IsShow before hiding the bar, and OnLeaveContestState restores it. Another branch hides the bar if it is showing. Every one of these references is written as SellaZo.Services.SlotPanel, and the dequeue line also uses SellaZo.Services.GameController, even though the file imports SellaZo.Services. Other lines in the same file already reach GameController.Instance by its short name.

The file also imports EvdaFen.Models, EvdaFen.Common, EvdaFen.Contests, EvdaFen.Services.PopUp and SellaZo.Services.Bridge. As far as I can tell, nothing in this partial uses a type from them. The other partials of MainMenuViewModel have the same problem with namespaces such as EvdaFen.Logging, SellaZo.StateMachine, SellaZo.Services.Jigs and EvdaFen.Debugging. Several other view files carry similar leftovers. I plan to remove the unused directives and use short names for SlotPanel and GameController. Another option is to leave the usings and add aliases, but that keeps dead dependencies and adds indirection, so I am not taking it. The ChangeToContestStateParameter cast can stay fully qualified. It is harmless, and I want to keep this pass narrow.

The main risk is that a directive I think is unused is in fact supplying a type somewhere else in a partial. Partial classes share members but not using directives, so every file has to compile on its own imports. I need to check each removal against the whole file, including extension methods, which give no sign of which namespace they come from. The second risk works the other way. Once SlotPanel is unqualified, no other imported namespace may declare a type of the same name, or the reference becomes ambiguous. Trimming imports makes such a clash less likely, but I still need to confirm the remaining namespaces are clear.

A few things outside this file have to line up with it. MultiBoutiquesPanelViewModel's call to ShowFullScreenLoadingPanel gains an explicit third null argument, so the method's declaration in the other partials needs a look to make sure the call matches. Some types such as IapService, StaffTask and OmgDisplayFurniture are also being added in their own files. They probably supply names that code elsewhere still references, so I should check the whole project builds once the imports are gone.

The order and values of every IsShow and CanHide assignment stay exactly as they are, so behaviour should not change. A test should pin that down. After a queued pop-up, the bar should come back with CanHide set to true and IsShow set to _slotBarIsActive. After entering and leaving contest mode, the bar should be visible again only if it was visible on entry. The main check beyond that is a clean build with no ambiguous-reference errors.